Handling of individual windows in the HVSR workflow has several faults. Pressing Remove with no grid row selected still goes ahead instead of doing nothing. A window added back is smoothed without the Konno-Ohmachi coefficient the user set. Unticking every window and refreshing the spectra does not cleanly clear the averaged spectra. Clicking a window, or a point on the stationarity map, highlights the wrong trace series, and an index past the last window is not rejected. Each of these should behave correctly so that the H/V curve and the highlighting match what the user picked.

I start with the Remove handler. Its guard is `fg.RowSel <= 1 && (fg.RowSel - 1) > Buffer._Windows.Length`, and the two halves can never both be true: a RowSel of 1 or less gives a RowSel − 1 of 0 or less, which cannot exceed a length. So the guard never fires. Right after automatic selection the grid is refilled and RowSel is below 1, and the handler still runs with an index that makes no sense. What I want is the opposite: bail out when RowSel is below 1 or when RowSel − 1 is at or beyond the window count, re-enable c1InputPanel2, and clear the wait cursor, as the existing branch already does.

Next is highlighting. SelezionaFinestra takes a series index where series 0 is the trace and series k is the k-th window. The callers that find a window from a click compute a zero-based window index i and pass it straight in, so they highlight the previous window, or the trace itself when the first window is hit. They should pass i + 1. The grid row is already set to i + 1, so this brings the chart in line with the grid. Inside SelezionaFinestra, the out-of-range check `n > Count` still lets n equal the series count through, which indexes one past the end. It needs to be `>=`. EvidenziaFinestraInMappa receives n as it stands. It is probably meant to take a zero-based window index, so it should get n − 1. I should confirm that against its body before relying on it.

For the added window, the smoothing calls pass 0.0 for the coefficient on all three components. With triangular smoothing that argument is probably ignored, which would explain why nobody noticed. With Konno-Ohmachi a zero bandwidth coefficient is wrong, and the added window ends up smoothed differently from the others. Passing Buffer.StatoOggetto.CoeffKonno, which is the user's setting, is the direct fix. I am not touching the taper argument.

In AggiornaConfigurazioneSpettrale, the early return only covers a null or empty window array. When every window is still present but excluded, the averaging proceeds with nothing to average. I will test Buffer.nFinestreAttive == 0 instead. That also covers the empty case, assuming nFinestreAttive counts only active windows, which I should check. The behaviour on return stays the same: the averaged-spectra chart is cleared and the heat maps are left alone.

The tests need to pin several things down. Unticking the third window and refreshing changes the H/V. Removing that same window through the grid gives 13 windows and the same H/V as excluding it. Adding it back by its start time, 40, puts it at index 2 and restores the original H/V. Delete on ChartNS removes the window of the selected row. Remove with no selected row keeps all 14 windows and leaves the panel enabled.

For the Konno case, I will wrap cPulizia.Lisciamento so it records every coefficient it receives, add the window back, and assert that each recorded coefficient equals CoeffKonno. I must restore triangular smoothing in a finally block so the wrapper does not leak into other tests. With all windows excluded, a refresh should leave the spectra chart with zero series. Selecting a series index equal to the series count should leave every window at thickness 1. Finally, a click on the stationarity map at 70 s, which falls inside the fourth window (60–80 s), should set row 4 in the spectral grid and thicken only series 4 on ChartNS.